The POS tests seed a sell group and two items (tea and coffee) whose names and codes probably clash with data other test classes put into the same database. Lookups then hit the wrong rows depending on run order. The POS seed data should be distinct so these tests pass reliably in any order.

On first use, the fixture inserts a sell group into tbl_groups with g_symbol '9'. Under it go two items named شاي and قهوة with codes "91" and "92". The tests then probably find those items by name, code or barcode through the POS screens. If another fixture seeds an item with the same Arabic name, or a group with symbol 9, a lookup can match that row instead. The test then checks the wrong price or id, and whether it fails depends on which class ran first. I could delete other fixtures' rows or narrow every query by id, but the seed is shared and the UI searches by name, so unique seed values are the smaller fix.

I'll rename the items to ليمون and نعناع, move the group symbol to '8', and use item codes "81" and "82". That keeps the codes following the group symbol, as "91"/"92" did with '9'. The constants keep the names Tea and Coffee, so the test bodies stay untouched, and the barcodes and prices stay the same. I still need to confirm that no other fixture already uses symbol 8, codes 81/82 or these names. A test should show that searching by each name and barcode returns exactly the seeded item, whatever ran before.